HaltTasksAndExecute hangs when tasks are still running. If a task that is running adds another background task, or calls HaltTasksAndExecute itself, while another thread is waiting to halt, nothing makes progress and the halt never returns. Tasks should be free to enqueue work and to halt from inside their own body. A halting thread should still wait for other threads' in-flight tasks before running its action, and no task should start while that action runs.

Right now HaltTasksAndExecute takes threadLockObject and spins with Thread.Sleep(10) until inFlightTaskCount reaches zero, never letting go of the lock. That fails in two ways. A running task that calls AddBackgroundTask needs that lock, so it blocks and its in-flight count never drops, and the halting thread waits forever. A task that calls HaltTasksAndExecute itself takes the lock without trouble, since its body runs after the lock around the increment is released, but its own increment keeps inFlightTaskCount above zero, so it waits on itself. I could drop the lock while polling and take it back afterwards. But then a task could be dequeued between my last check and action(), which breaks the promise in the comment by the increment.

So I'll wait with Monitor.Wait(threadLockObject, 10). It gives up the lock while waiting and holds it again on every check, so from the check that passes until action() returns, nothing can dequeue. Nothing pulses, so the timeout keeps it polling. For self-halting I'll keep a [ThreadStatic] counter of in-flight tasks on the current thread and wait only while the global count is larger. Only the owning thread touches it, so it can go up outside the lock and down in the finally block. The test should use a single worker. The task signals, sleeps, adds a task and halts itself while a second thread is already halting. Both halts must finish well within a timeout, with the halt counter at two.